The pages in the MineVik.MineVik namespace fail to compile, or risk binding to the wrong symbols, because several short names are ambiguous. `Resources.Strings` can resolve to something other than the app's string resources. `TextAlignment`, `Color` and `Tab` clash with same-named types from other imported namespaces. The GPS update page also refers to the content event-args type by a namespace path that does not match where it lives. The pages should build cleanly and unambiguously against the intended resource strings and Xamarin.Forms types, with no change in behaviour.

Inside `namespace MineVik.MineVik`, an unqualified `Resources.Strings.title_update` is looked up from the innermost namespace outward. It can resolve to a `Resources` nested under `MineVik.MineVik`, or to some other `Resources` brought in by a using, instead of the app's `MineVik.Resources`. The GPS page's `UpdatedGPS` handler names its argument type `Mobile.MobileShared.ContentEventArgs`, which does not look like the `MineVik.MobileShared` namespace used elsewhere. `TextAlignment` is probably ambiguous because another imported namespace also defines it.

I will fully qualify every string lookup as `MineVik.Resources.Strings.…`, and `MineVik.Resources.Colors` where colors appear. The handler type becomes `global::MineVik.MobileShared.ContentEventArgs`. I use `global::` there so the `MineVik.MineVik` namespace cannot capture the leading `MineVik`. For the clashing types I add using-aliases (`TextAlignment`, `Color`, `Tab`) rather than qualifying each use, because one alias covers every use of that type in the file.

The same pattern repeats across the other pages. In those, I also drop usings that are now unneeded or that cause clashes. One page switches to `using static MineVik.DataModel.RequestResponse2`, which still needs a look to confirm nothing relied on the removed namespaces. The edge case is whether `MineVik.Resources` itself resolves correctly from inside `MineVik.MineVik`; a nested `MineVik.MineVik.Resources` or `MineVik.MineVik.MineVik` would break it, so I need to confirm the build. A test only needs to check that the project compiles and that the page titles and popups still show the expected localized text.